Listing the objects under a prefix in a storage bucket returns only the first page of results. When the server truncates the listing, any files past that page are silently missed. GetObjectUrls should return every object under the prefix, however many there are.

GetObjectUrls makes one GET on the bucket URL with a prefix query. It parses the XML and maps each Contents/Key to a full URL. An S3-style listing is capped per response and sets IsTruncated to "true" when more keys remain, so large folders come back incomplete. The fix is to loop. Each request passes the last key gathered so far as the marker, and the loop continues while IsTruncated is "true". The first request sends an empty marker, which should behave like no marker. I'd rather do this than look for a NextMarker element, because that element probably only comes back when a delimiter is used.

I keep the existing behaviour of returning an empty list when WebHelper.Get gives null. Now that also happens on a later page, so a partial listing is thrown away rather than returned. The existing test for an unreachable server should still pass. A new test should pin down that a truncated stub response gets a follow-up request and that keys from both pages come back as URLs.